The code refers to the same electrical application under several different enum spellings: ELECTRIC, ELECTRICA, Elec, Electrical and CAE_ELECTRIC. These need to become the single ApplicationTypeEnum.Electrica so that every application check and attribute in the project agrees, and so the code compiles against one consistent enum.

In this file, the segment cable filter keeps a cable when its SegId matches the segment and its AppType equals Studio.ApplicationTypeEnum.ELECTRIC with a ConnectionType of POWER or CONTROL. Other places name the same application differently: ELECTRICA in the SCS cable lists, Elec in GetUserCable, Electrical in the feeder properties. The enum is probably being reduced to one value, Electrica, and the other names will stop compiling. So I am switching both branches here to Electrica and leaving the SegId check and the connection-type checks as they are.

I considered adding aliases to the enum instead. They would keep the current ambiguity, and attribute filters that compare against one value would still miss entries written under the other names. The other files are moving to Electrica in the same way. After that I still need to search the project for any remaining references to the old members. A test should pin down that power and control cables tagged Electrica on the matching segment are collected, and that cables with other AppTypes are not.